Calling LoadItemInfo for an item never hands the resulting item reference back to the caller. The assignment only changes a local copy, so the caller never learns whether the info arrived or the 10-second wait timed out. Callers need the reference, or an explicit null on timeout, so they can act on it.

LoadItemInfo is a coroutine that takes the ItemReference as an ordinary parameter and reassigns it. When the info is already there it reassigns it right away; otherwise it waits each frame until item.receivedInfo turns true, or sets it to null once more than 10 seconds pass. Reassigning a parameter never reaches the caller. C# iterators also cannot take ref or out parameters, so the obvious fix is not available. Giving the caller a one-element array to read after the coroutine finishes gets around that with the least disruption. A callback like the observer used just above would also work. The array keeps the method's shape close to what it is now.

I keep the early exit when itemList has no entry, but that path leaves ir[0] untouched, so callers should probably set it to null first. Every caller has to change to pass an array and read element 0, and I still need to find them. A test should check three cases: info already received, info arriving before the 10-second limit, and a timeout that writes null.